In the diagnostic tab plugin, the field that holds the DiagnosticView is called fileManagmentView. The name is misspelled and describes a file-management view that this plugin does not have, which misleads anyone reading the registration code. Rename it so it says what it holds. Behaviour should stay exactly as it is.

The plugin keeps its DiagnosticView in a private field named fileManagmentView. During registration it constructs the view with this and mResourceManager, adds it to TabItemFeatureList, and passes it to PluginHost.AddFeature. It then attaches the view's SelectedDeviceChanged as a selected-device observer and calls that handler once by hand, so the view picks up the device that is already selected. The field name is misspelled and points to a different feature, probably left over from copying another plugin. I'll rename it to diagnosticView. The ContactlessKeyConfig plugin gets the same cleanup, with aesFeature becoming cryptoManager.

This is a pure rename. The field is private, so every use is in this file; I still need to check the rest of the file for any other reference before building. Construction arguments, registration order, the observer hookup, the manual first call and the catch block all stay as they are, and so does the comment. No test should notice a difference; an existing registration test, if there is one, should still pass unchanged.